When the server answers with an error, the Eingang page does not work. It should still open when the rights list request fails, and picking a right whose topic fields cannot be fetched should fall back to free-text topic entry. That way a user can still file an entry during server trouble.

Right now the Eingang page constructor checks RightsListControl.myRightsList.Count before it sets the picker's ItemsSource. When the doctypes request fails, the list is probably null, so the Count check throws and the page never opens. There is a similar problem in the right-selection handler. TopicControl.GetNumberTopicField probably returns null when the classified lookup fails, and then reading myBerechtigung.Amount throws. Both failures lead to the same state the code already handles: an empty list leaves the picker without items, and zero fields means free text in simpleTopicEntry. So I treat null as that same state with a null check in each condition. I prefer this to making the server-access code return empty objects, because that would blur "no answer" with "no rights" for other callers.

I'm adding a test with two cases. In the first, a failing "/app/doctypes" request must still show the "== Eingang ==" screen after tapping eingangButton. In the second, a failing "/app/classified/get" request followed by picking right 2 must show simpleTopicEntry as empty with its "Topic eingeben" placeholder.